The avatar preview turntable sits far out from the scene origin instead of at the origin. Because of that, a loaded avatar does not end up at the world origin, and the VMC sender reports a nonzero root position. Receivers of the VMC stream expect the root at zero. The preview should live at the origin so the loaded avatar is at zero and VMC root data is zeroed.

The scene setup creates the AvatarPreview GameObject and then moves its transform to (100, 0, 0), with a comment describing the turntable as "far from the scene." The loaded avatar probably ends up parented under or placed relative to that preview. So the avatar transform is offset in world space, and that offset leaks into what the VMC sender puts in /VMC/Ext/Root/Pos. The fix I want is to drop that position assignment and update the comment to say the turntable is at the origin. I considered keeping the offset and subtracting it when sending. That would fix VMC but leave the avatar's world position nonzero, and any other consumer could hit the same offset. Moving the preview to the origin fixes it at the source.

In the tests I'll pin down two things. After loading, loader.avatar.transform.position must equal Vector3.zero. The VMC packet that already carries the Smirk blendshape must contain exactly one /VMC/Ext/Root/Pos message whose first four values are "root", 0f, 0f, 0f. That also means parsing the received bundle once into a local and reusing it for both assertions.